Several test classes make the app's server unreachable by pointing the global HTTP proxy at a closed local port, and each does it differently. Some save the old proxy and restore it in try/finally, some rebuild a proxy from the phone's server address, and one test class borrows a helper from another. The closed port also differs between 1 and 9. I want one shared way for any test to turn the server off and back on, so these offline tests read the same and are easy to write.

Today the tests fake a lost connection by assigning HttpClient.DefaultProxy a WebProxy on a closed local port, then switching back. The switch back is done two ways: restoring a saved copy of the previous DefaultProxy, sometimes inside try/finally, or assigning a new WebProxy built from phone.ServerUrl. FirmMenuTests already has a small Reachable(phone, reachable) helper that uses port 9, and this QR test class calls it as FirmMenuTests.Reachable, which ties one class to another's internals. Other classes write the proxy lines out by hand with port 1.

The helper belongs with TestPhone, next to Start and Run, since it is about the phone's connection and not about firm menus. I move it there, make it public, and use port 1 to match most of the existing code. "Reachable" always points at phone.ServerUrl rather than at a saved earlier value, so every test goes back to the same known state. I am dropping the try/finally blocks. That means a test that throws while offline may leave the proxy on the closed port, so I still need to check whether TestPhone.Start or the per-test phone setup resets DefaultProxy before the next test.

Every caller then uses TestPhone.Reachable: the QR scan, order page, order history, barcode, address and offers tests, plus the FirmMenuTests calls. The System.Net and System.Net.Http usings go away where nothing else needs them. The assertions stay the same: the "İnternet Bağlantınızı Kontrol Ediniz" toast, no "error:" news, and an empty popup stack. That way the tests keep checking that each screen handles a failed request cleanly, and that it recovers once the server is reachable again.